The obstacle-spawning loop in RacePartControl uses placeholder local names, `flag` and `gameObject`. They say nothing about what the values mean, and `gameObject` reads like the component's own GameObject. Rename them to describe their roles, so the spawn code is easier to read and review. Behaviour must not change.

In the spawn loop, a boolean called `flag` holds the result of `Random.Range(0, 10) < skilData.CurObstaleRatio`. The comment above it already explains that this decides whether the obstacle is kept. When it is false, the loop continues. Later, a local called `gameObject` holds the instance returned by `TallenorLoad.InstantiateOrCreate`. The code sets its local position and rotation, adds `AutoDestoryObstacle`, and passes its transform to `InitAllCurvedMatrial`. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited property, so a reader has to check which object is meant. I'll rename them to `keep` and `obstacle`, which state their roles directly.

This is a rename only. The random comparison, the `continue` paths, the parent and option passed to instantiation, and the `ref AllRender` argument all stay the same. Each variable is local to its block, so I only need to update the uses inside this loop. I'm doing the same kind of cleanup for the `num` locals in EnvironmnetControl and FreeStyleSceneManager. No new test is needed. A sanity check should confirm that roughly the same share of obstacles spawn for a given ratio, and that spawned obstacles still get curved materials and auto-destroy.